The HUD smoke test never touches the race slots or favoring. It should cover them. Once villagers of every revealed race are spawned, a race slot should show its count. Opening its panel and pressing favor should mark that race as favored and start the favoring cooldown, so that a regression in this new HUD flow is caught.

The test now checks fire mode and the fuel button, then goes straight to season rewards. The race slots made by the game controller, with their panel and favoring button, are exercised nowhere. I plan to extend the same scenario instead of writing a separate test, because the HUD is already built there. I spawn one villager per entry in RacesService.ReaveledRaces at the origin, then run the loop for 40 frames so the slots refresh. I take the first RacesHUDSlot and expect "1" among its texts. Since it is the first slot found, the order must not matter.

Next I click the slot's "PanelButton" child and step once, so the panel shows and its FavoringButton is active before FindObjectOfType runs. Then I click favor. The test pins down two things: ResolveService.IsFavored for that race's name, and IsFavoringOnCooldown. The second one matters because FavorRace sets the cooldown end from game time. The child name "PanelButton" still needs checking against the slot prefab.